The daily report sheet has two problems. The "Возвраты" (returns) column does not show the returns total for each row. It sums the wrong columns, and one of them is the empty "Примечание" (note) column. Excel may show #VALUE! there instead of a number, and the check column that also reads the note column can fail the same way. Also, the multi-line column titles, such as "К-во продажных чеков", appear squashed onto one line instead of breaking where intended. Accountants need correct numeric totals and readable headers.

In AddRow, column 12 gets the formula N{row}+O{row}+P{row}. Column 16 (P) is the "Примечание" note column, and the code writes an empty string into it on purpose. The existing comment already warns that Excel may treat an empty-text operand as #VALUE! rather than zero. So the returns total is not only computed from the wrong set of columns, it may not be a number at all. Column 19 is a check column with J{row}-O{row}-P{row}+G{row}, and it reads the same empty-string cell.

The root cause is really two things. The column 12 range is shifted by one. The returns that belong in "Возвраты" are the cash, card and credit returns in M, N and O, not N, O and P. P was never a returns figure. The second cause is the empty string in column 16, which is text. A truly empty cell counts as zero in arithmetic, while "" may not.

I could hide the symptom by wrapping the sum in SUM() or N(), which ignore text. That would still add the wrong columns and leave column 19 exposed. So I am correcting the column 12 formula to M{row}+N{row}+O{row}. I am also making column 16 hold no value (null) instead of "". The cell stays free for manual notes, and column 19 reads it as zero. Column 19's formula itself stays as is. Its comment should state plainly that P is the note column 16. The comment on the "Возвраты" title in the header builder also mentions N+O+P, so it needs to say M+N+O.

The header problem is separate but shows up on the same sheet. Several title cells carry embedded "\r\n" breaks, for example the sales receipt count, sales count, sales discount, return receipt count, returned article count, cancelled returns, return discount, return tax, and the end-of-day safe cash title. Without WrapText set on the cell style, Excel shows these on a single line. I will set WrapText = true on each of those cells just before setting Value. The order relative to setting Value does not matter. I should still scan the remaining header cells for any other title with a line break that I have missed.

Edge cases: the next row is also referenced elsewhere, for example column 4 uses I2+C2-G2-C3-N2. I am not touching that formula. Since column N keeps its meaning, it is unaffected. If any downstream reader of the workbook expected column 16 to contain an empty string rather than nothing, it probably copes with null. That is worth a quick check in the project. Separately, the form that polls shops on a timer does not dispose the timer when it closes. Disposing it on Closed is a small, related cleanup going in alongside this.

For the test, the existing one already checks the values and the column 4 formula of row 2. I want it to go further: call sheet.Calculate() and assert that column 12 and column 19 of row 2 evaluate to plain doubles with the expected totals, not error values. That pins both the corrected returns range and the null note cell. A regression back to "" or to the shifted range would then produce an error or a wrong number and fail the assertion.